Reading block configuration from the device and importing it from an Excel file can both leave a channel half-filled. If a device read fails partway, that channel keeps only the blocks read so far while its grid still shows the old rows. If an import hits a bad cell, the error is silently ignored, and earlier sheets are already overwritten. Import also accepts more blocks per channel than add and insert allow. A failed read or import should leave a channel exactly as it was, import should respect the same per-channel limit, and a failed import should tell the user.

The device read loops over the tab pages and clears `this.iom[name]` before reading that channel's blocks. If a device read fails, the method returns at once. The list then holds only the blocks read so far, and `update_dgv` is never called for that tab, so the grid shows rows that no longer match the data. Import has the same flaw in a worse form. Each sheet's list is cleared before its rows are parsed. A conversion failure throws into an empty `catch`. That leaves a partial list for the failing sheet and fully replaced lists for earlier sheets, with no grid redraw and no message.

The root cause in both places is that the live list is cleared before the new data is known to be complete. So I want to build into a fresh local list and swap it in only on success. For the read, that means creating a new `List<IOMParaInterface>` per tab and assigning `this.iom[name] = list` right before `update_dgv`. Tabs handled before a failure still hold their new, complete lists, and they were already redrawn. The failing tab keeps its old list and its old grid. Tabs after it are not touched. That is per-channel consistency, which fits how the method already redraws each tab as it goes.

Import should be all-or-nothing across sheets, because one file is one intended configuration. I collect each sheet's parsed list in a dictionary keyed by worksheet name. I assign them into `iom` only after the `using` block finishes, and only then redraw every tab. Any exception before that point leaves every channel as it was. I could restore a snapshot in the catch instead, but that is more code and easier to get wrong than simply not mutating until the end. The catch should stop being silent and show 导入失败, so the user knows nothing was applied.

Import also needs the `MAX_IOMNUM` cap. The write path indexes blocks with a `byte` loop variable, and its comment relies on add and insert capping lists at 128, which keeps indexes 0..127 and the end marker at 128 in byte range. An imported sheet bigger than that breaks the assumption. I check `worksheet.Dimension.End.Row` against `MAX_IOMNUM` before parsing, then show a message naming the sheet and return. Because nothing has been assigned yet, returning there also leaves every channel unchanged. The doc comment on `MAX_IOMNUM` and the comment in the write loop should both list import alongside add and insert.

Some edge cases. A sheet with no data probably has a null `Dimension`, which throws and now lands in the catch with a message rather than vanishing. The rows count comes from the sheet's used range, so trailing formatted but empty rows could count toward the limit or fail conversion. The name check between opening the sheet and parsing still needs a look, to confirm that only known channel names reach the dictionary, since assigning through the indexer would add a new key. Replacing the list object instead of clearing it in place also means anything else holding a reference to the old list would go stale. I should check whether other code caches `iom[name]`.

Tests should pin down several cases. A device read failing on one channel leaves that channel's list and grid unchanged, while channels before it are updated. An import with a bad cell in a later sheet leaves every channel unchanged and shows the failure message. An import with a sheet over `MAX_IOMNUM` rows is rejected with no channel modified. A sheet with exactly `MAX_IOMNUM` rows imports. A valid multi-sheet import replaces all the named channels and redraws them.